In the search box, when the shown hint text is empty (the default), entering and then leaving the box can make the next real text change disappear without firing TextChanged. Every real edit or assignment to the text after focus changes should raise TextChanged.

Today the focus handler clears the inner text box whenever no text has been entered. The lost-focus handler writes the hint back whenever the inner text is empty. Both set _textChanged to true unconditionally so that the TextChanged caused by that write is ignored. The inner TextBox only raises TextChanged when its text actually changes, though. With an empty ShadowText, writing "" over "" raises nothing, so the flag stays set. It then swallows the next genuine change, such as a later assignment of box.Text = "c".

My fix is to set the flag only when the write really changes the text. On entering, that means the inner text is not already empty. On leaving, where the inner text is empty, that means ShadowText is not empty. I prefer this to clearing the flag after the write because it keeps the existing "ignore next event" approach and adds nothing new. A test should take focus, leave the empty box with the default empty hint, set Text, and expect exactly one TextChanged. A second test should check that swapping out a non-empty hint is still not reported as an edit.